The conditional formatting editor tests cover too little of the dialog's behaviour. Nothing checks that complementing a condition row wraps its condition in a "not" and unwraps it again, or that case sensitivity survives the complement. Nothing checks that IsNull and IsEmpty hide the value and case-sensitivity cells, that a moved row stays active in its new place, or that a group nested inside another group keeps its own logical operator. The property-grid editor tests for formulas and for value appearance also build the same grid host by hand. I want these behaviours pinned down and that hosting written once.

Today the C4 test builds its own Form, docks a PropertyGrid over the column, shows the host and selects the ValueBasedAppearance item. It then registers the dialog handler and presses the last visible button under the grid. The formula test F4 repeats the same scaffolding for the Formula property, except that it presses the Single visible button. Any fix to how the grid is hosted would have to be made twice. I'll move that into one shared helper in the formula test support class, next to Descendants. It takes a component and a property name, shows the grid, selects the item and presses the last visible button, which is the "..." editor button. I pick Last over Single because the value appearance row may expose more than one visible button, and Last also works for the formula row. Whether the conditional formatting tests can call the helper unqualified depends on how they reach the other helpers; that still needs a check.

The order of the calls matters. The WhenShown handler has to be registered before the editor opens, because pressing the button blocks on the modal dialog. Both tests will register the handler first and then call the helper, and the assertion moves after the using block. That is fine, since it only reads the column's property.

Now the missing coverage. ConditionRow's complement handling is pure model logic, so I'll test it without any UI. A row with StartsWith, value "ab" and IsComplement set should describe as "not StartsWith ab" and return to "StartsWith ab" when the flag is cleared. That catches a wrapper that is added but never removed. A second test sets IsCaseSensitive and then complements the row. The case-sensitive flag must stay on the inner condition, giving "not EqualTo Ab (case sensitive)". If it were lost when the row is rewrapped, the result would compare case-insensitively with no sign of it.

For cell hiding, the dialog reacts in grid_AfterCellListCloseUp. Setting a cell value in code doesn't raise that event, so I'll call the handler by name with a CellEventArgs on the Operator cell and then read Hidden on the Value and IsCaseSensitive cells. I'll check three states and expect true, false, true. IsNull should hide both cells. Switching the same row to GreaterThan should show them again, which is the edge case where the cells must come back. IsEmpty inside a group dialog should hide them too, because that dialog handles the event separately and could differ.

For moving rows, I'll add values 1, 2 and 3, activate the first row and press btnMoveDown twice. The saved order should be 2, 3, 1. That only works if the moved row stays active after the first move, and it confirms the move is kept when OK is pressed. After the second press the row is last, so btnMoveDown must be disabled. That checks the button state at the lower bound.

Finally I'll nest an And group inside an Or group, with a sibling EqualTo 3 in the outer group. The expected description is "((EqualTo 1 And EqualTo 2) Or EqualTo 3)". This catches the inner group taking the outer group's operator, or the reverse, when the nested dialog returns. The dialog tests go through the existing Edit, Add, Group and Click helpers, so no production code changes.